When an equipment block is moved with its wires, the decision whether rerouted cables should avoid other cables comes from a stored workspace setting. The main window's auto-route toggle has no effect on it. The move should follow that toggle's current state, so the visible button actually controls routing during moves.

The convenience overload of MoveEntWithWires, the one without an explicit avoid-cables flag, forwards to the full overload using ws.MainForm.Config.MoveEntities_LimitRouterCableMoves.Down. That is a config-backed item, not the check item the user sees on the main window. So toggling auto-route in the UI does nothing for moves made through this path. I'll pass ws.MainForm.autoRouteCheckItem.Down instead and update the comment to match. The field is private on the main form today, so it has to become internal. orthoCheckItem needs the same treatment, because the cable-drawing code should read it instead of mnuCADUseManhattan.

I'm keeping the full overload's signature as it is. Callers that pass the flag explicitly are unaffected, and only the default source changes. I still need to check whether anything else reads the config item and expects it to stay in sync with the toggle. A test should move a block with the toggle down and with it up, and confirm that the avoid-other-cables behaviour tracks the toggle.